The launcher's configuration helpers carry names that say nothing about what they do. IsXboxEmuMirror1 and IsXboxEmuMirror2 actually detect the Louis and Matrix antilag installs, and aaw and ado return the tray balloon text and the tray tooltip. Readers of the antilag dispatch, the tray icon and the tests are misled by these names. Behaviour should stay the same.

Both antilag checks in LauncherConfig require the shared antilag file at GetText18. Louis also needs the INI at GetText23, and Matrix needs the one at GetText25. The names IsXboxEmuMirror1 and IsXboxEmuMirror2 hide this, and the dialog code has to open AntilagLouis and AntilagMatrix based on them. I'm renaming them IsAntilagLouis and IsAntilagMatrix so they match the existing IsAntilagEmerogetik. For the same reason aaw becomes BalloonText, AppSettings.ado becomes TrayText, and the local icone in TrayIcon becomes iconPath. I'm renaming rather than adding aliases so there is only one name for each. These are public static members, so I need to update every caller: the click handler, TrayIcon, and both tests.

This test already pins down the behaviour. Louis alone, without the shared file, is false. Adding the shared file makes Louis true and Matrix false. Removing the Louis INI and adding the Matrix one makes Matrix true. I'm only updating the names in it. While in TrayIcon, I'm folding the balloon guard into a single IsNullOrWhiteSpace check, because it already covers the empty string.